When SetSource calls are nested, the inner call currently has no effect: the table name from the first, outermost call keeps being used until the list is cleared. I want a nested SetSource to switch to its own table until its matching ResetSource. Callers should then read and write where they asked to.

SourceName picks tempSourceName[0] whenever the list is non-empty and otherwise falls back to origSourceName, which is "notesPom". Because index 0 is the earliest push, any inner SetSource is ignored. The doc comment even describes this "first name wins" behaviour. That is the root of the complaint: nested scopes can't redirect to a different table. The fix is to read the last element, tempSourceName[Count - 1], so the list behaves as a stack. I'm keeping the list rather than swapping in a Stack type or a single field, which keeps this a one-line change plus the doc comment.

This only works if ResetSource removes the last entry and not the first. I still need to check that, since removing index 0 would break the pairing. The list is static, so a push affects every instance, as the existing comment notes. A test should nest two SetSource calls, check that the inner name is active, reset once and see the outer name again, and reset once more and see "notesPom".